The comments beside the member ID and client ID validators say the `{1,10}` in `([a-zA-Z0-9]{1,10})` repeats a group and sets no length limit, so "ABC12345678901" would pass. That is wrong. Readers trusting these comments will misjudge which IDs are accepted. The comments should correctly state that 1 to 10 letters or digits are allowed.

The validators use the expression `([a-zA-Z0-9]{1,10})`, and the comments assume it matches the whole value. The character class has no `+` inside it, so `{1,10}` counts single characters, not repeats of a group. Because the whole value must match, a value passes only if it is 1 to 10 ASCII letters or digits. The current comments are therefore wrong. They claim any run of letters and digits passes, and they give "ABC12345678901" as a passing example, but it has 14 characters and fails. The expression itself is already what we want, so I am only changing the comments, not the pattern.

The same wrong explanation appears next to `revGroupId` and the client ID validators in several page classes. I need to fix all of them so they agree. I'll keep each example but correct it: "ABC12345678901" fails, a 15-character ID fails, and "AB12" still passes. The notes about spaces, hyphens and dots failing stay as they are.

A test should check that these values behave as follows against this expression with whole-value matching:
- a 10-character alphanumeric ID passes;
- an 11-character ID fails;
- a hyphenated ID fails.